Folder names with characters outside Latin-1, such as "Dokumente € 日本", get garbled when a share is created or listed through the control pipe. The serving process ends up with a different path, and listing shares does not give the original name back. Non-ASCII paths need to pass through the remote control channel unchanged in both directions. Separately, a failed pipe connection should not leave the client pipe open.

Today ToBase64 casts each char to a byte, so anything above U+00FF is truncated. FromBase64 turns each byte back into a char, so even bytes that were correct get read as Latin-1. ReadLineFromStream has the same problem: it appends each byte as a char. A path like "€ 日本" therefore arrives at the serving process mangled, and whatever it sends back is mangled again. The fix is to use UTF-8 in all three places. The Base64 helpers encode and decode with Encoding.UTF8. ReadLineFromStream collects raw bytes in a List<byte> and decodes the whole line once at the newline. Decoding byte by byte would split multibyte sequences, so it has to happen once per line. The '\r' and '\n' checks still work on single bytes because UTF-8 never uses those values inside a multibyte sequence. The writing side probably also needs a look, to confirm it emits UTF-8 bytes.

In RemoteExecute, pipe.Connect(1000) throws on timeout and leaks the NamedPipeClientStream. I close the pipe and rethrow, so callers still see the failure. A test should create a share whose folder name holds "€" and CJK characters. It should check that CreateShare returns the same FullName and that ListShares contains it.